Jacquard transition insertion gives wrong results in two places. When the search runs from the right edge, the first colour is still taken from the left. Near the right end of the needle bed, the clamped transition length comes out wrong. Both should respect direction and the needle count.

Right now firstColorYC and firstColorDP are first worked out with Find or FindLast according to fromLeftEdge. Straight after that, they are overwritten by a fresh lookup on row's front YC definition colour keys and front colour indices, always using Find. That second pair of lines undoes the direction choice. It is probably leftover debug code, and it ignores the colorsYC/colorsDP lists that were just built. Deleting the overwrite is enough, so I won't try to make it direction-aware.

Further down, when pos + length >= State.NrOfNeedles, the code does length -= pos. That gives the wrong length whenever pos is non-zero and the span passes the end. The intended clamp is the remaining width, State.NrOfNeedles - pos. The condition uses >=, so a span ending exactly at the last needle is reassigned to the same value.

Tests should check that the right-edge search picks the rightmost coloured needle. They should also check that a transition starting near the end is clipped to exactly the needles left on the bed.